The property-editing code for the menu object, and several sibling graphics objects (button, list box, tab control), is full of redundant casts. Examples are casting the menu field up to Control, ItemsControl or FrameworkElement just to set FontFamily, Background, Foreground, ItemsPanel or HorizontalAlignment, and boxing enum values to object before passing them to FrameworkElementFactory.SetValue. The casts make the handlers hard to read and hide what the code actually does. I want them gone so the code reads plainly, with no change at all in how the menu reacts to font, brush or orientation edits.

In the menu's change handler, each branch reaches the WPF menu through a cast. The fontFormat branch casts m_oMenu to Control before assigning FontFamily, then calls fontFormat.Load and rebuilds items. The backgroundBrush branch casts to Control to set Background, then calls CreateGifBackground and PaintHeader. The dynamic brush paths cast to Control for Background and Foreground. The orientation branch casts to ItemsControl for ItemsPanel and to FrameworkElement for HorizontalAlignment. It also wraps System.Windows.Controls.Orientation, HorizontalAlignment and VerticalAlignment values in (object) before handing them to SetValue. None of this changes behaviour. It is only noise.

The casts are pure upcasts. Every member they reach is already inherited by the menu's declared type, probably Menu or something derived from ItemsControl. The one case where an upcast would matter is if the field's type, or a class between it and Control, redeclared one of these properties with `new`. The cast would then pick the base member, and dropping it would silently switch to the hidden one. Before removing anything I need to check the declared type of m_oMenu, and likewise m_oListBox, m_oTab, buttonElement and layoutGrid in the other objects, for any such shadowing. If there is none, the bare member access binds to exactly the same property. The (object) casts on SetValue are likewise just explicit boxing. As far as I know, FrameworkElementFactory.SetValue takes the value as object, so the compiler boxes the enum the same way without the cast, and the stored value keeps its enum type.

I am deliberately not going further than cast removal. I could fold the two nearly identical StackPanel factory blocks for vertical and horizontal orientation into one helper. I could also tidy the order of PaintHeader, SetChanged and the item rebuild calls. That would mix a behaviour-neutral cleanup with structural edits that need their own review. The comments about loading the font family before the rest of the format, and about rebuilding items after a new ItemsPanel, depend on that ordering, so the statements stay exactly where they are.

The same pattern shows up across the sibling objects, and I want them consistent. The button object casts buttonElement to UIElement to attach PreviewMouseDown, PreviewMouseUp, MouseLeave and MouseEnter. It casts layoutGrid to Panel and FrameworkElement for Background, SizeChanged and Children, and a foreach Setter is cast to Setter again. The list box files cast to ItemsControl, Control and FrameworkElement, and the tab control casts Items to CollectionView just to read Count. Each of these gets the same treatment after the same shadowing check. Where a cast still carries meaning, such as the `as ButtonBase` conversion on buttonElement or the ListBoxItem cast on generator items, it stays.

Because nothing should change at runtime, the useful check is a regression one. Editing the font on a menu must still apply the family and rebuild items. Picking a background or foreground brush, including a dynamic one, must still update the menu and repaint the header. Switching orientation must still install a StackPanel items panel with the right Orientation, with left alignment on the vertical path. A build with warnings enabled should also report no new ambiguity or hidden-member warnings.